The helper that snaps the ball animation node back to y = 0 is spelled `ReSetPos` in the rhythm notation player and its sibling players. The odd capitalisation doesn't match normal C# naming and makes the helper harder to search for. Rename it to the conventional spelling everywhere without changing behaviour.

In NotationPlayerRhythm, `ReSetPos` reads `ballAnimaNode.anchoredPosition` and sets its y to 0. It is called while setting up playback, just after `totalTime` is zeroed, and again in the clear routine after `allHits`, `willHits` and `beenHits` are emptied. The same private helper, with the same spelling, also exists in NotationPlayer, NotationPlayerPerson, NotationPlayerHitNail and NotationPlayerEndurance. Renaming it in only one class would leave the codebase inconsistent, so I'll rename all five together.

The method is private or has default private access in every class. Because it is class-local, each rename only needs to cover that class's own call sites, including the `this.ReSetPos()` call in HitNail. Nothing outside these classes should reference it, but a project-wide search for the old name is still worth doing, and that includes string references such as SendMessage or Invoke. Behaviour stays identical, so nothing new needs testing beyond compiling cleanly and confirming the ball still resets on start and on clear.